The profiles window in the main menu has three faults. Profile labels stack upwards from the first one instead of running down the window. Deleting a profile whose name contains "Profile" (say "bobProfile") removes the wrong profile, because that text is cut out of the name. When the saved current-profile name matches no profile file, nothing is selected, and pressing Escape in the name field opened by Create fails instead of closing it. Labels should list downwards, deletes should hit the selected profile exactly, and Escape should always cancel the name field.

The layout loop in ProfilesWindow sets each label's y to labelLocalPosition.y minus labelOffset.y times its index. With the defaults of 130 and -40, index 2 lands at 210, so the list climbs upwards. Flipping the sign to plus gives 130, 90 and 50. Because the list now grows down, the Create, Delete and Done buttons in the test scene builder have to move lower, from -100 to -160, so they sit below the seventh label. OnDelete and DeleteProfileWindow.OnOk both strip "Profile" from currentProfile.name before lookup. That probably dates from a naming scheme like "Profile2". Labels are now named after the profile itself, so the strip turns "bobProfile" into "bob" and deletes bob. Both should pass the name through as it is. I will fix both places rather than add an escape rule for the word, since the label name already is the profile name.

The Escape branch in OnGUI is guarded only by profileList.Count > 0. It then reads currentProfile.name, but currentProfile is null when the saved name matches no file. I will pass an empty ProfileName in that case. AddProfile then treats it like the duplicate path: it creates nothing, closes the panel, resets the flags and keeps the selection as it was. I need to check that AddProfile really rejects an empty name quietly and does not open the name-check. I will not add a separate cancel path, because re-adding is how cancel already works.

In the tests, the existing flow types its third name with shift so it becomes "bobProfile". The test checks the three label names and that ann, bob and bobProfile sit at y 130, 90 and 50. The later deletes then probably show that the right profile goes. A new test renames ann's save to bob.save, opens the window, and clicks Create, which leaves two TextFields drawn. After Escape exactly one should remain: the first-run box's field.